In the Amazon campaign order, the tutorial T01 is followed directly by chapter two. Today, once the Chapter2 package is bought, C02M01 still shows as locked in the campaign list because it waits for C01M08, which players there never finish. Winning T01 also does not lead on to chapter two. Buying chapter two should make C02M01 open and loadable by name straight from the list. Winning T01 should go on to C02M01 when chapter two is owned, and back to the start screen when it is not. Tests should cover both cases.

The current campaign list test taps the campaign button with Chapter2 unpaid and checks that a locked mission does nothing. It then marks Chapter2 paid and taps row 1, which is C02M01, expecting it to stay locked "until C01M08 is done". The only level it actually loads is T01 from row 0. That matches the old chain, where C02M01 unlocks after C01M08. For this store's order that chain is wrong: C01M08 is still a package here, so C02M01 can never open.

I don't want to special-case the store inside the unlock check. Instead, the test level table in FrontEndScene marks C02M01, entry 9 of _campaignLevels, as always unlocked, with a comment saying why. With that in place, the list test should show the locked label for C02M02 at row 2, and tapping it should leave the level select up with no confirmation box. Tapping row 1 should load C02M01 by name, and the loads record should read start screen then C02M01. I'll rename the test to say this. The production rule that lets C02M01 open, and the one that picks what follows T01, still need a look to confirm they agree with this table.

The second need is what follows a T01 win. I'll add a test that runs twice, once unpaid and once paid. Each pass clears loads and labels and boots with a small test level holding one local Knight squad. It then loads T01 and waits until MapModeManager is running, and sends MISSION_ACCOMPLISHED. It then waits for a third load and checks that it is C02M01 when paid and the start screen when not.

The edge cases are a win with the package unowned, which must not drop the player into content they have not bought, and state carried between the two passes. That is why loads and labels are cleared and the paid flag is set at the top of each pass. Both tests end by asserting that EngineHost recorded no exceptions.